The payment confirmation service fails when a request leaves a field out altogether rather than sending it empty. A missing UTRNo should be refused with the same error code as an empty one, and a transfer without RemitterIFSC should still succeed.

The payment validation reads each property from the parsed request and tests it with something like `Trim() == "" || Trim() == null`. When an element is absent, the property stays null, so the call on it throws before any error code is produced. The server-side checks now test for null first, and RemitterIFSC falls back to an empty string. The shared test helper now leaves out any field whose value is null, so a test can send a request with no element at all instead of an empty one.

In the validation theory I want a UTRNo case with null next to the existing empty-string case, both expecting "15". That pins down that "missing" and "empty" fall into the same branch. The UTRNo check itself probably follows the same null-first pattern, but I still need to look at it. For the happy path, the TRANSFER test clears RemitterIFSC and still expects "000" with an empty message, so the optional field can be left out without breaking a valid posting.